Observation rows in the section grid have no way to take a photo by drag and drop. Users want to drop an image file from Explorer onto an observation's photo cell and have it stored as that observation's photo. The file should go to the observation on the row it was dropped on, not to whichever row is current. A file dropped on any other cell of the row, such as the distance, should be ignored, so a stray drop does not attach media. Without this, attaching photos one by one through dialogs is slow.

Today an observation's photos exist only as multimedia records, SECOBSMM for sections and NODOBSMM for nodes, with an OMM_Type and an OMM_Deleted marker. Nothing on SECOBS or NODOBS exposes a photo in a form the grid can bind to, so the observation grid has no photo column and there is nothing to drop onto. The drop handling in GridContainer.12.cs probably needs a look to confirm what it does with a file today. Either way there is no cell that means "photo of this observation".

I will give SECOBS and NODOBS a read-only photo property computed from their multimedia collection: the file name of the last entry that is not deleted and has type "FOTO". I could store a separate photo column on the observation, but the multimedia table is already the single source of truth. A derived value cannot drift from it, and deleting a multimedia row updates the cell without extra code. The default system template then gets one more grid column bound to this property. That changes the template's column count for its TPL_PK from 3 to 4, and the existing data test that counts SYSCOL rows has to follow.

The drop handler has to work out which cell is under the drop point, not which cell is current. DragEventArgs carries screen coordinates, so the handler converts them to the grid's client coordinates and hit-tests a row and column. It acts only when the column is the photo column and the row is bound to an observation. It then stores the file as a "FOTO" multimedia record for that observation, which presumably copies the file into the project as other media imports do.

There are a few edge cases. A drop on the distance cell of a row whose observation already has a photo must add nothing. Two observations under the same inspection must each keep their own file and not overwrite each other. A drop on a non-data area should fall through quietly. Because the property takes the last matching record, a later photo on the same observation shows in the cell while earlier ones stay in the table.

The test builds a section with one inspection on the first system template and two observations, saves it, and selects them through GridSections and GridInspections. It reaches the inner DataGridView of the observation GridList and invokes Grid_DragDrop with a FileDrop data object. The screen point comes from the target cell's display rectangle. It drops a.jpg and b.jpg on the photo cells of the two rows and c.jpg on the second row's OBS_Distance cell. It then asserts that the photo values read "a.jpg" and "b.jpg", and that the second observation has exactly one SECOBSMM record. The test also sets the current cell before each drop, so it does not by itself show that the drop point, not the current cell, picks the row. I will update the class summary to list G8.